In the loop that builds report items from the work order, the local holding the cached work-order item is named `roi`. That name is unclear and reads like a report item, so the code is easy to misread. Give it a name that states what it holds, without changing behaviour.

For each work-order item, the loop adds a `Dh960ReportItem` to the report and calls `GetFromCache(woi)`. The comment says a row not yet cached is created zero-filled on first read. It then copies AccessMode, ByteLen, IsOptional, RawData, RowId and TableId from the cached item into the report item and sets Result to Ok. The cached value sits in a local called `roi`. Next to `ri`, the report item, it is unclear what `roi` stands for, and it is easy to mix the two up when reading the copy lines.

I am renaming it to `cachedWoi`. That says it is the cached counterpart of `woi` and that its type is `Dh960WorkOrderItem`. This is a pure local rename inside this block. Every use of the old name in the copy statements changes with it, and nothing outside the block is touched. There is no behaviour change, so no new test is needed. The existing tests for report building should still pass unchanged.